The comments on the Equals overrides of many Ebx record types, including UIGeneralStatsInfo, say members are compared by reference or through an == operator. The code actually compares them by value. The comments should describe the real behaviour so nobody "fixes" working equality or relies on identity semantics.

In UIGeneralStatsInfo.Equals, each format string (StatFormat, PositiveSignFormat, NegativeSignFormat, PercentageFormat, PositiveWrapperFormat, NegativeWrapperFormat) goes through the static object.Equals(a, b). That helper returns true for the same reference or when both are null. It returns false when only one side is null. Otherwise it calls a.Equals(b), which for strings is a value comparison. So two records whose strings are separate instances with equal text already compare equal. The comment claims the opposite, saying only the very same instances match. That is plainly wrong and could mislead someone into rewriting the logic or caching strings to make equality work.

The expression itself is right, so I only rewrite the comment to say each string is compared by value through its own Equals. The other Ebx types use the same pattern under similarly wrong comments, in one case in a doc comment about GetHashCode, and those get matching wording. A test should pin down that two UIGeneralStatsInfo objects built with equal but separately created strings are equal, and that a null format on one side only makes them unequal.